The monster attack methods use parameter names that say nothing, or say the wrong thing. In the monster controller the two floats are just `time_p` and `time_p2`. In the team controller the parsed values are called `radius` and `angle`, and the doc comment says the argument string is "radius,angle" with an example of "3.5,90". In fact the first value is a projectile or movement speed (for poison, how long it lasts) and the second is the delay between attacks. Anyone tuning levels or reading the code is misled. Please give these values names that match what they do, and fix the documentation. Behaviour must not change.

Right now `MonsterTeamContr` gets a comma-separated string for each attack type. It splits the string on ',' and parses `ay[0]` (or `arrs[0]`) into `radius` and `ay[1]` (or `arrs[1]`) into `angle`. Then it calls the matching method on the first child `MonsterController`. In `MonsterController`, `ZuanAttack`, `MoonAttack`, `ArrowAttack` and `StoneAttack` each write their first float into a speed field: `ZuanContr.speed`, `MoonAttack.moonSpeed`, `Bullista.mArrowSpeed` and `Catapult.mStoneSpeed`. The second float goes to a coroutine that waits that long between cycles. `PoisonAttack` works the same way, except its first float is written into `time` on both poison weapons, so it is a duration. `HammerAttack` takes one float, which is the interval. None of this fits "radius" or "angle", and the doc comment on `HammerAttack` in the team controller describes values that don't exist.

I'm going to rename the parameters and locals, not add comments to the old names. The meaning belongs in the signature, so anyone calling `MoonAttack(speed, interval)` sees the meaning without opening the body. I'll use `speed` and `interval` throughout. The exception is poison, where `duration` fits better because the value goes into a time field and not into a speed. I'll also rename the split arrays (`ay`, `arrs`) to `parts`. That way the parsing blocks read the same in every handler, which makes it easier to see that index 0 is always the first value and index 1 the second.

The parse order and the argument order in each call stay exactly as they are. The only risk is swapping a pair by mistake while renaming, so I'll check each call site against its callee. The `StartCoroutine` calls pass the coroutine name as a string and the value by position, so renaming the parameters does nothing to them. The method names in both classes stay the same too, which matters if they are reached by string name. In the team controller's `HammerAttack`, the first value is parsed into `speed` and never used; only `interval` goes to the hammer. I'll keep that as it is, and whether it should be used is a separate question. The doc comment gets an example that matches, "0.8,2". Its notes on `IndexOutOfRangeException`, `FormatException` and culture-dependent parsing are still correct.

Beyond these two classes, the poison handler in the team controller probably needs the same renaming, so I'll look at it. I'll also search for any caller that passes `time_p` or `time_p2` as named arguments, because that would stop compiling after the rename.

Since nothing should behave differently, a test should pin down the mapping. Feeding "0.8,2" to each team handler should set the matching weapon's speed field to 0.8 and start the cycle with an interval of 2. For poison, the first value should end up in `time` on both weapons. For hammer, only the second value should reach `MonsterController.HammerAttack`.